Each game test class (saving, events, foes, player and others) builds its own copy of the running game: a fresh engine and save folder, the host's MainSystem prefab with whatever extra parts that class needs, a way to start a new game, a step-until-done loop, and its own teardown. These copies have drifted apart. They boot differently, add different subsystems and clean up differently, so a test's result can depend on which class it sits in. I want every class to run against one shared setup and one shared way of starting and ending a game, so the tests stay small and behave the same.

Right now SaveTests calls TestUtil.FreshEngine, keeps the returned folder, and refreshes the save slots itself. Its Dispose disposes the subsystems, resets the Engine and deletes that folder. It has a private StepUntil and a SaveSystem accessor. Its StartGame builds the MainSystem prefab by hand, adding a progress panel with a fade and a Text label, a LocalizationManager with the Japanese pack guid, and a JalneNixEventScriptPlayer. It appends the progress panel and the LocalizationManager to the prefab's subsystems, registers the prefab and an area scene, then loads SaveUnitLoading directly with a null reserved slot. EventTests, FoesTests and PlayerTests each do a similar but different version. EventTests also adds a DialogModule, an Actable mask and a TMP sprite asset and boots through the title. FoesTests also calls Application.Quit. So the cause is plain duplication: whenever a test needs the game to have another part, only one class gets it.

I am moving all of this into the shared helpers. FreshGame prepares the engine, slots and host registration and returns the main prefab, which EventTests keeps. NewGame takes an optional area builder and starts a new game. EndGame tears everything down. Saves stands in for the SaveSystem lookup, and StepUntil is shared. Once the host's GameScenes and TestUtil are imported with using static, the helpers read without prefixes: Node, Add, Set, Fade, List and Variable. I could have kept a StartGame in each class and only shared the prefab, but the boot path itself is part of what has drifted, so sharing just the prefab would leave that drift in place.

That puts a lot on the shared prefab. It probably now has to carry the progress panel with a Text child, because J06 finds its label through FindObjectOfType<UIProgressPanel>().GetComponentInChildren<Text>(). It also needs the localization pack, the event player, and the SkeuManager that Page used to add. Page now adds only the system page and its fade, so if the shared game lacks a SkeuManager, J04's reload button will break. I still need to confirm that EndGame deletes the save folder the way SaveTests' Dispose did. If it doesn't, slot files leak between tests and J06's count of existing slots goes wrong. FoesTests gathers the exception messages before it calls EndGame, so EndGame must not clear the log beforehand.

SaveTests' own helpers get smaller. Play builds the script with an object initializer, setting CommandList from List(commands). That only compiles if CommandList is settable, so I need to check EventScript. Temp and the constant flag in J07 now use Variable(scope, key[, constant]), so Variable has to set the same scope, key and constant fields the old Set calls did. Branch builds its command list with List as well.

The other classes change the same way. FoesTests drops its own Add, its Players accessor and its StartGame wrapper, and reads Context from Saves. It keeps its positioned Node overload, and that overload has to keep resolving over the imported Node. PlayerTests loses the scene parts the shared game now supplies.

No new test is needed. The current facts pin down the behaviour: J04's reload restores HP to 6 and keeps the slot id, J06 checks the saved point, the slot count and the old point's place, J07 and J08 check the flags and scenario states, and the bad-format test checks its exception. They should all pass unchanged on the shared setup. Any failure would point to a part the shared game lacks or a difference in teardown.